The product is now called InRef, but the web asset store regression checks and the asset library smoke harness still use the old NorveDor identifiers. These include namespaces, the partial class name, the account vault client interface and its snapshot, offer, ownership, purchase and authorization types, and the protocol and project-format helpers. Everything under the diagnostics smoke code should use the InRef names, consistent with the rest of the codebase. Otherwise the checks reference names that no longer match the product, and they stop compiling once the renamed production types are in place.

This file is one part of the partial class NorveDorWebAssetStoreRegressionChecks in the NorveDor.Systems.Diagnostics.Smoke namespace. It imports NorveDor.Services.AssetLibrary. Its OwnershipSnapshotFixture implements INorveDorAccountVaultClient. It exposes a settable Snapshot built from empty offer and ownership arrays. PurchaseAsync throws so that ownership browsing fails loudly if it ever tries to buy. AuthorizeAsync is declared to return a Task<NorveDorAccountVaultAuthorization>, but it throws too. AccountOrigin refers back to the outer class's static AccountOrigin by its qualified class name. None of this behaviour needs to change. Only the names do, because the services and models are moving to the InRef prefix.

A purely mechanical rename is the right scope. I have to rename the namespace and the class together across every partial file. If any partial keeps the old class name or namespace, it becomes a separate class, and members like AccountOrigin or the fixture handlers stop resolving. The self-qualified reference in AccountOrigin has to follow the new class name too. The other partial, with DeveloperVaultFixture, and the AssetLibraryVisualSmokeHarness partials need the same treatment. That covers fully qualified uses such as InRef.UI.TintedIcon, InRef.Controls.EditorDropDownButton and InRef.Services.InRefProjectFormat, and unqualified ones such as InRefWebAssetStoreProtocol. Aliases or a shim that keeps the old names would only delay the break, and they would leave two vocabularies in the test code.

The production interface and types must be renamed in the same change, or this file will not compile. I should search for any remaining "NorveDor" strings, including ones in comments or literals that end up in reports, and judge each one. For verification, a clean build is the main check. After that, I run the regression checks and the smoke harness and expect the same outcomes as before. In particular, the ownership fixture should still reject purchases while browsing.